Singleton access in the IAP offer code for the max-lives entitlement is noisy. Every call to the player resource manager or the product manager goes through the generic base class, as in MonoBehaviourSingleton<PlayerResourceManager>.Instance, which hides what each line actually does. The same pattern appears in the premium-currency offer, the lives-full notification, the notification manager and the notification messenger. I want these call sites to name the manager directly, so the code is shorter and easier to scan. Behaviour must stay exactly the same: same cap, same refill, same purchase check, same events.

IAPOfferActionLivesMax reaches PlayerResourceManager and ProductManager only through MonoBehaviourSingleton<T>.Instance. On purchase it sets the lives cap to twice ABVariables.PLAYER_RESOURCE_LIVES_MAX.Value and then adds that many lives, tagged PlayerResourceSource.IAP. In unlock_from_update it returns true early if HasPurchasedMaxLivesIAP is already set. Otherwise it raises the cap and refills, tagged IAPEntitlement, but only when the current cap is strictly below the doubled value. is_entitlement_unlocked just reads the purchase flag. None of this logic is wrong. The problem is only that the generic qualifier makes each line long.

GameNotificationManager is declared as MonoBehaviourSingleton<GameNotificationManager>, so its static Instance can be reached through the derived type's own name. PlayerResourceManager and ProductManager probably follow the same pattern, and I need to confirm that each one really derives from MonoBehaviourSingleton of itself. If one does not, writing PlayerResourceManager.Instance would either fail to compile or bind to a different member. Where the derivation holds, the short form names the same static field, so no behaviour changes. I am not adding wrappers or local caching of the instance. Caching could hold a stale reference if the singleton is replaced, and the plain rename keeps the change free of any change in meaning.

To keep the codebase consistent, I apply the same rewrite to the other callers of these managers. Those are IAPOfferActionCurrencyPremium, GameNotificationLivesFull, the reward loop in GameNotificationManager, and NotificationMessenger. Inside GameNotificationManager.Awake, the assignment can become a bare Instance = this. That only works if the base class allows the setter to be reached from a subclass, which the existing assignment through the generic name already suggests.

There is no new behaviour to test, so compiling is the main check. An existing or simple test should still confirm that buying the offer doubles the cap and adds the doubled amount. It should also confirm that unlock_from_update does nothing more once HasPurchasedMaxLivesIAP is true. Finally, a player whose cap is already at the doubled value should not gain lives.